The library's code style is inconsistent. This helper keeps its cached design-mode flag in a field with an "m" prefix, unlike the project's convention for private static fields. It also carries a using directive it never needs. Bring it in line with the rest of the cleanup so the codebase reads uniformly, with no change in behaviour.

HelpProvider.IsDesign caches its answer in a nullable static bool named mIsDesign. On first access it checks LicenseManager.UsageMode for Designtime and compares the lower-cased current process name against devenv, xdesproc, wpfsurface and blend, then stores the result. The file imports System. Nothing I can see here depends on that, since the types come from System.ComponentModel and System.Diagnostics, and string and bool are keywords. The same sweep elsewhere renames private statics to an s_ camelCase form (s_entries, s_ieMaskedUserAgent) and drops unused usings, so this file should match.

I'm renaming the field to s_isDesign and removing the System import, and nothing else. The lazy evaluation and the null check stay exactly as they are. The field is private, so no caller outside the class references it. The only thing to verify is that the build still compiles without the System namespace. No new test is needed. If one exists for IsDesign, it should still report false outside a designer.